The nursing observation fragments we build for the CDA document break whenever a coded entry's code or display text contains characters that are special in XML. A display name with an apostrophe ends the single-quoted attribute early, and an ampersand or angle bracket yields markup that XML parsers reject. This affects pain, pressure assessment, nutrition, psychological state, education given, next service need, patient transfer, service termination and service province. The generated XML should always be well-formed, with every code and display value kept exactly as entered, whatever text the lookup tables or users supply.

Right now each section builds its observation by plain string concatenation. The `cda:value` element uses single-quoted attributes, and the object's `Code` goes straight into the `code` attribute while its `Value` goes straight into `displayName`. The same pattern appears for `Agri`, `BasiDegerlendirmesi`, `Beslenme`, `PsikolojkDurumDegerlendirme`, `EvdeSaglikHizmetininSonlandirilmasi`, `HizmetAlinacakIl`, and for `item` in the loops over education, next service need and home-care transfer entries. Nothing is transformed on the way in.

That is the root of the problem. These values are free text from code lists or forms, and Turkish display text can easily contain an apostrophe, for example a suffix after a proper noun. One `'` closes the attribute early, so the rest of the value is read as attribute garbage and the document will not parse. An `&` that is not part of an entity, or a `<`, is also invalid inside an attribute value. Any downstream consumer that parses the document, or anything that signs or validates it, will then fail on the whole document and not just on that one field.

I plan to wrap each interpolated `Code` and `Value` in `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `"`, `'` and `&` with their XML entities, which covers both quote styles and is enough for attribute content. I also pass each value through `Convert.ToString` first. That way the call compiles whatever the property types turn out to be, and `Escape` always gets a string. I also considered two other options. Rewriting the builder around `XmlWriter` or `XElement` would fix this properly, but it is a far larger change to a file made almost entirely of hand-written literal markup, and it would risk whitespace and namespace-prefix differences in the output. A hand-rolled `Replace("'", "&apos;")` fixes only the symptom I can see and leaves `&` broken. A one-line framework call at every interpolation point is the smallest change that closes the gap.

On edge cases: if a value is null, `Convert.ToString` of a null string stays null, and `Escape(null)` returns null, so string concatenation still produces an empty attribute, as it does today. Turkish letters such as ğ, ı and ş are not touched by `Escape`, so ordinary display names come out byte-for-byte the same. Values that someone has already entity-encoded would now be double-encoded. I think that is unlikely for code-list data, but it is worth checking where these values come from.

The fixed literal parts, such as template ids, code systems and the hard-coded `displayName` on `cda:code`, need no change because they contain no dynamic data. I should still look through the rest of this file, and any sibling builders that follow the same concatenation style, for other places where runtime values go into the markup. Those would have the same problem and should get the same treatment for consistency.

A test should build each section with a `Code` and a `Value` containing an apostrophe, an ampersand and a less-than sign. It should load the resulting fragment, wrapped in a root that declares the `cda` and `xsi` namespaces, with an XML parser, and then assert that reading back the `code` and `displayName` attributes gives the original strings exactly. A second case should confirm that a plain Turkish value with no special characters comes out unchanged. A third should confirm that a null value still yields an empty attribute and does not throw.